In DECIMAL price format, or when no price converter is set, clicking the PriceNumUpDown up/down arrows does not step the value the way a normal numeric up-down does. In those cases the arrows should change Value by the ordinary Increment, so plain decimal prices work as expected.

Right now DownButton and UpButton never call the base logic. They always call UpDateRawPrice with a tick direction and then set Text from ConvertTicksToDecimal. That tick path only makes sense when a converter exists and the format is one of the tick-based price codes. With a null _priceConverter the tick conversion probably has nothing to work from. In DECIMAL format the user expects the standard Increment step, but only Text is rewritten, and Value may not follow.

The fix is a guard at the top of both overrides. When _priceConverter is null or _PriceFormatCode is enumPriceFormatCode.DECIMAL, they call base.DownButton or base.UpButton and return. Otherwise the tick behaviour stays as it is. I prefer this to teaching the tick path about decimals, because the base control already handles Increment, Minimum and Maximum. I'll also update the summary comment.

The test should switch an existing control to DECIMAL, press up twice and assert the resulting Value. It should also confirm that the earlier tick assertions still hold.